On the quote screen, today's marketing discounts are not being applied to rows. The current day's date window appears inverted, so no active discount matches. Separately, totaling the SumPrice column breaks when a row's cell is empty. Discounts should apply correctly and empty rows should count as zero.

The date bounds are swapped. dateMax is built from today at 00:00:00 and dateMin from today at 23:59:59. These values are probably handed to _marketingDiscountsAppService.GetListAsync through GetMarketingDiscountsInput to pick the discounts active today, and a window whose start falls after its end matches nothing. So no DiscountRate is ever filled in. Swapping the two format strings makes dateMin the start of the day and dateMax the end, with nothing else to touch. I still need to check how the input fields compare against a discount's start and end, so that a discount covering only part of today is included. A test should confirm that a discount valid today gets returned and one that has expired does not.

In the gridView1 loop, GetRowCellValue(i, "SumPrice") can return DBNull.Value for an empty cell, not null. That slips past the null check and probably fails later during conversion. Treating DBNull the same as null, so it adds zero to sumPriceData and allSumPriceData, handles it. A test should cover a grid with one empty SumPrice cell and check that the total is still correct.